When a market watch loses focus because another screen opens over it, such as View > Activity Log, its grid stops drawing cells. Under Mono, which repaints the inactive window, the watch's rows turn black. An inactive watch should keep showing its rows and live prices.

Today the grid's RePaintCell returns False at once when IsActive is False, so an inactive grid draws nothing. The helper's tick path and its reset path both call PaintTick only if mobjMarketWatchControl.IsActive, and frmMultiLegMW does the same. On activation the form calls Invalidate to draw whatever was uncovered while the grid was blank. That works on Windows. Under Mono the inactive window is repainted while it is still inactive, so its rows come out black. Adding more Invalidate calls does not help, because the guard in RePaintCell still drops every paint. The fix is to let painting ignore IsActive: drop the guard in RePaintCell, call PaintTick unconditionally in the helper and the form, and drop the Invalidate in the activation handler.

IsActive stays, because other code probably still uses it. Its doc comment should now say it marks the active watch and does not gate painting. The SyncLock around setAttributes and PaintTick stays as it is, so the tick path paints only when setAttributes reports a change. A test should open a watch holding RELIANCE, open the Activity Log over it, assert that IsActive is False, and assert that RePaintCell draws at least one cell on row 0. That means making AddReliance accessible from the new test.